In the cue lighting editor I can build a look by selecting fixtures and setting levels and colours, but I can't keep any of it for reuse. Once I've dialled in a look, I have to rebuild it by hand for every other cue. I'd like to save the current look as a named scene, save the current fixture selection as a named group, and save the current colour as a named colour, all from inside the editor. Each should be stored with the show settings so other cues can pick it up. Scenes matter most, because they also light the room when no script is open.

The editor already lists saved scenes, groups and colours in sections built by the helper that fills a WrapPanel with buttons. It can also push a colour onto the selection through SetColor. What it lacks is any way to create those entries: s.LightingScenes, s.LightingGroups and s.LightingColors only get filled from somewhere else. So I'm adding a "Save" section with three buttons that share one generic helper. The helper prompts for a name with SimpleTextPromptWindow, builds the item through a caller-supplied factory, appends it to the given list, saves settings, raises the lighting-scenes-changed event and calls Rebuild so the new entry appears right away.

A scene stores the selected fixture IDs and a channel snapshot. If nothing is selected, the snapshot covers all fixtures, which makes "save the whole room" the natural default. Values come from CueLightingService.Value(cue, _inherited, key), so the snapshot records what the cue actually shows, inherited levels included, and not only its own deltas. Fixtures can share channel keys, so I apply DistinctBy on Key before ToDictionary; without it, ToDictionary would throw. A group is just a name plus the selected IDs.

Colour is the awkward case. It needs a fixture that actually has colour channels. I take the first selected fixture for which HasColor is true and read its effective colour through CueLightingService.Color. If no such fixture exists, or Color gives back nothing, the factory returns null. That is why the factory's return type is T? with a class constraint. On null, the helper shows a "Select a colour fixture first." message and saves nothing. A blank or cancelled name also aborts before the factory runs, and the name is trimmed.

Tests should check four things. A scene saved with no selection snapshots every fixture's channels, with duplicate keys collapsed. Scene values reflect inherited levels. A colour save with no colour-capable fixture selected adds nothing to the list. Every successful save persists settings and triggers the change event.